When a document is registered and then the next one is registered in the same window, an e-document attached afterwards is stored against the wrong document. It appears to go to whichever record is first in the loaded data rather than the one currently being edited. Attachments must always belong to the document the user is working on. Users also want to scan paper pages straight into an attachment from the attach dialog, through a Szkennelés button, instead of saving a scan elsewhere and browsing for the file. The scanned pages should arrive as one PDF attached in the normal way.

Today `btnOK_Click` in `dlgEdokumentumAdd` checks that the chosen file exists. It copies the file into the attachment folder (`csatoltfile_helye`, or `edokumentumok` beside the program) and writes a `csatolt_iratok` row. For that row's `irat_id` it takes `myDB.mySet.Tables["iratok"].Rows[0]["id"]`. The dialog gets only `MYDB` from its callers, so it has no other way to know which document is meant.

That is the cause. Row 0 is only right while the shared `iratok` table holds exactly the current document first. After "next item" in the registration form (`btnKovErkeztetese_Click`), the table probably still has the earlier document at row 0. The new document's attachment then lands on the old one. Both calling forms already track the current document in `actIrat_id`. So I give the dialog that id through an `ACT_IRAT_ID` property, set it at every place that opens the dialog, and write it straight into `irat_id`. I could try to find the right row inside `iratok`, but the dialog has nothing to find it by. Making callers keep the current row at index 0 would be fragile and would spread the rule across forms.

For scanning, I reuse the standalone `TwainGui.exe` beside the program rather than bringing TWAIN handling into this form. I give it a fresh temp folder and a name of the form `szkenneles_` plus a timestamp, and wait for it to exit. If `<folder>/<name>.pdf` exists, I put that path into `txtFile` and fill `txtCim` with the name if it is empty. Then I call `btnOK_Click`, so the copy and the database row follow exactly the same path as a browsed file. When no pages were scanned, TwainGui says so and writes nothing. In that case no file appears and nothing is attached, and the dialog stays open. In every case the temp folder is deleted afterwards. That is fine because `btnOK_Click` has already copied the PDF into the attachment folder.

Other work goes with this. The designer needs the Szkennelés button wired to its click handler, and both forms that open the dialog must pass their `actIrat_id`. The class summary should describe the attach target and the scan option.

Tests should pin two things. First, in the registration form: register one item, move to the next, save-and-scan and attach a file through the dialog. The `csatolt_iratok` row with that original name must then carry the form's current `actIrat_id`. Second, TwainGui's entry point: given a folder and a name with two scanned pages available, it returns 0. It writes a single two-page `irat.pdf` and leaves no `LAP_*.png` page images behind.